The robot parameter panel no longer lines up with the control-type enum in ParamOptimization. The code that builds the parameter list still refers to EnumTypeControl members by names the enum probably no longer has, so the view either fails to build or stops matching the TypeControl strings that parameters now carry. A combobox, text box, time field or checkbox parameter should again get the right control. Sibling views have the same drift for time-frame, price-series, method and trading-type names, and should be brought in line as well.

The list builder walks _robot.ParamOptimizationsRobot. For each parameter not marked IsVisibleOnlyModulControl, it compares the string TypeControl with ParamOptimization.EnumTypeControl.X.ToString() to decide which item to add: ItemLbxCmbx, the text-box item, the Path item, ItemLbxTxbxDateTime or ItemLbxChbx. The members it names are ComboBox, TextBoxDouble, TextBoxDateTime and CheckBox. The enum probably now calls them Combobox, TextBox, TimeSpan and Checkbox, so I still need to check the definition. Because the match goes through ToString(), the identifier spelling is the stored value. A stale name is more than a compile issue: it decides which control a parameter gets.

I'll keep the enum-based comparison and only change the member names. Hard-coding strings like "Combobox" would compile either way, but it would silently drift again next time the enum changes. Tying to the enum keeps the compiler checking. The same approach covers the other views. I'll rename EnumTimeFrame uses (Minutes/Min to Minute, Sec to Second, Unknown to None, Quote to DomQsh), EnumTimeFrameDownLoad values (M1 to Minutes1, H1 to Hour1, Tick to Ticks), EnumPriceSeries.Medium to Median, LineParamIndiEnum names, and EnumTradingType.OnlyLong/OnlyShort to Long/Short. I won't change the branch structure here. The empty-TypeControl case, which the comment says lands in three branches with one shared Name, deserves its own look.

There is one edge case. Saved robot or parameter data that holds TypeControl as text under the old names would no longer match any branch. Whether such data exists needs checking. A test should take one parameter per control type, with TypeControl set from the current enum member's ToString(), and assert that exactly the expected item type comes out of the builder. It should also check that an unknown TypeControl string produces nothing.